Inv_Invoice refers to its related customer, job card and employee types by short, partly qualified names such as Customer.Dbmaster, Jobcard_.Jobcard and Employee.Employees. Those names bind relative to wherever the class sits, so a nearer namespace or member with the same leading name can make them fail to build or bind to the wrong type. The invoice's links to the customer, job card and reps should always name the intended melredor types, whatever other namespaces appear nearby. Behaviour, messages and public signatures should otherwise stay exactly as they are.

Inv_Invoice has three kinds of foreign link: the customer (Cust, via _custno), the job card (Jobcard, via _jobcardno) and two employee reps (Rep and Rep2, via _repno and _rep2no). Each link shows up in the same places: the key setter's existence check through _ddx.Exists, the read-only navigation property, the loadX routine that picks LoadCached or Load depending on cached, and the setX method that takes an object. Every one of these names the target type as Customer.Dbmaster, Jobcard_.Jobcard or Employee.Employees. Visual Basic resolves these names starting from the enclosing namespace and walking outward.

That lookup is the weak spot. If a closer scope declares something called Customer, Jobcard_ or Employee, the short name binds there first. It then either fails to compile or, worse, quietly refers to a different type. The same pattern probably explains the neighbouring classes getting the same treatment. The bank match rule sits inside Namespace DD.GL, so a bare GL.Gl_Bank there is easily captured by the inner GL. Jobcard_Image and Dbconversations use bare Jobcard, C_Document_Image and Dbconvabout. Those resolve only as long as nothing nearer shares the name. Inv_Invoice probably has the same exposure, and there is a second reason to qualify here. The class itself has a member named Jobcard, which makes a bare Jobcard inside it risky.

I could add an Imports alias at the top of the file or move the class into a different namespace. An alias is one more name that can collide. Moving the class changes its public identity, and callers depend on that. Writing the root-anchored name at each use is explicit and local, and it matches what the other files are getting. For customer and job card I anchor with Global.melredor. For the employee references I write melredor.Employee.Employees. That is enough provided nothing closer to the class is itself called melredor, which I should confirm. Otherwise I'd switch those to Global too so all three links read the same way.

The edit has to be complete for each link, or the pieces stop agreeing. The property type, the argument type of the set method, and the type arguments to Exists, Load and LoadCached must all name the same class. If one is missed, setRep could accept one Employees type while Rep returns another. The comparisons Cust IsNot ob and Rep2 IsNot ob rely on these matching. Only the type names change. The DatabaseNotFoundException messages, the __checkForeignExists and _loading conditions, the clearing of the cached _Jobcard, _Rep and _Rep2 before the key is stored, and the paths that raise change notifications all stay as they are.

Edge cases are about binding rather than runtime. The loadCust path still assigns whatever the load returns, including Nothing. The existence check still runs before any field is touched, so a missing key leaves the old link in place. The private backing fields for these links are declared elsewhere in the file. They probably use the same short names and need the same treatment, so I'll search the whole class for any remaining bare Customer., Jobcard_. or Employee. references. Other generated classes likely need the same sweep too.

A test should use reflection to fix the declared types. Cust, Jobcard, Rep and Rep2 should return melredor.Customer.Dbmaster, melredor.Jobcard_.Jobcard and melredor.Employee.Employees, and setCust, setJobcard, setRep and setRep2 should take those same types. A behavioural test should also still pass. Setting jobcardno or repno to a missing key with a live context should throw the same message, and setRep followed by reading Rep should return the same instance.